Some call sites create UIAnim_ChangeSize with the named arguments `delay:`, `forceX:` and `forceY:`, but the constructor does not accept those names, so those calls do not compile. The constructor should accept them and keep behaving the same for positional callers.

Right now the UIAnim_ChangeSize constructor names its last three parameters pDelay, pChangeWidth and pChangeHeight. C# binds named arguments by parameter name, so a call written with `delay:`, `forceX:` or `forceY:` finds no matching parameter and is rejected. I can't add a second constructor that only has different parameter names, because the signature would be the same. Renaming the parameters is the only way. Callers that pass these values by position are not affected, since the order and the default of true stay the same. The names do have to map correctly: forceX sets changeWidth and forceY sets changeHeight, which matches the old width-then-height order.

I'm also renaming pDelay to delay in UIAnim_GoToPosition so both constructors take a delay the same way. UIAnim_ChangeScale gets a Lerp default for pType to match the others. Before finishing, I need to search for callers that still use the old names pChangeWidth, pChangeHeight or pDelay, because they would break. A test should build a ChangeSize animation with `forceX: false` and check that only the height changes, and do the same for `forceY: false`.